The ranking screens sometimes show the wrong values in the player's own row. On the arena ranking, the row can show the player's boss progress score and rank instead of their arena ones. On the boss progress ranking, the row keeps values from the previous server reply even after fresh data arrives. Around New Year, a locally kept score can be hidden because it is wrongly treated as older than the first list entry. The player's row on each screen should reflect that screen's latest data, and the date check should behave correctly across the year boundary.

There are three separate faults, all about the player's own row, RankItemSelf. In the fallback where the player is not in the list, the code compares the local score's Time.DayOfYear with that of datas[0]. Because DayOfYear drops the year, a score from early January looks older than a first entry from late December, so it is never shown. The existing comment admits this. Comparing the full calendar date, using Time.Date on both sides, keeps the same strict "later day" rule and fixes the year rollover. Same-day scores stay hidden as before, since the comparison remains strictly greater.

For the boss progress ranking, UpdateBossRank first fills the player's row from the ranks kept from the last reply. When the new reply comes in, it stores the sorted ranks in GameGloble.BossProgressRanks and refreshes only the list. The row therefore lags by one request. The simplest fix is to call UpdateMyBossProcessInfo again right after BossProgressRanks is reassigned and before the list refresh. That routine probably reads from GameGloble.BossProgressRanks, so it then sees the new data. I will reuse it rather than writing the row by hand, and I need to update the summary comment so it no longer says the row is not redone.

The arena code is the worst case. After its list refresh it looks the player up in GameGloble.BossProgressRanks and, on a match, overwrites DesScore and DesRank with boss progress values. That lookup has to go. Instead, inside the ArenaGetRankCmd response I will find the player in respone.Ranks by RoleId against GameGloble.Role.UserID as a string. I will set the score and show RankIndex + 1, matching how the boss rows display rank. If the player is absent from the arena reply, nothing is overwritten, and the values UpdateMyArenaInfo already set remain. That is better than the old early return, which depended on unrelated data.

Tests should check three things. A local score dated in early January is shown when the first entry is dated late December. The boss row reflects the newly received ranks rather than the previous ones. The arena row shows the arena score and RankIndex + 1 from the arena reply, and stays as set by UpdateMyArenaInfo when the player is missing from that reply, even if boss progress data contains the player.